Two places in the access-level lookup code mark "record not found" exceptions by hard-coding the string "RecordNotFound" as the Data key. Callers depend on that key to tell a missing record from other failures. The marker should come from the shared error definitions, so it cannot drift from what callers check for.

Right now two not-found branches build an Exception from Resources.Access_Record_Not_Found. The first formats it with an empty name and the second with the requested name. Each then adds the literal "RecordNotFound" to ex.Data as both key and value, and throws. The comment above the first branch says callers inspect that entry to tell a missing level apart from other failures. Because the key is a bare literal repeated in each throw site, a typo or a rename on either side would quietly break that detection.

I'll switch both sites to ErrorDefinition.RecordNotFound for key and value. I'm using the existing shared definition rather than adding a private constant in this class, since callers probably already check against it. I still need to confirm that it is a string whose value is "RecordNotFound", so that existing checks keep matching. A test should trigger both branches and assert that ex.Data contains ErrorDefinition.RecordNotFound.